The account relationship test covers an account's contacts and a contact's cases, but not the activities linked to an account. A task related to an account should show up among that account's open activities after reload, and nothing checks that today.

The existing test `AccountListsItsContactsAndContactItsCases` builds an account, attaches a contact and a case, adds an unrelated case, then reloads the account and contact to check the relationship lists. It never creates an activity, so `Account.OpenActivities` is left unchecked. I extend this test instead of writing a new one because it already sets up a fresh, uniquely named account with `_admin`. I rename it to mention activities so the name still describes what it checks.

I create a `Task` with a subject, add the account to `RelatedTo`, and save it before the account is reloaded. Reloading through the `Account(_admin, account.UniqueID)` constructor matters, because the list must come from storage and not from the in-memory object. The assertions expect exactly one open activity and compare its `UniqueID` with the task's. A count alone would not catch a list that returns the wrong record. The new task is not closed, so it should still count as open.